The test runner always launches PURLGenerator.exe under mono with whatever locale the host environment happens to have. Tests can't check how the tool behaves under a different locale. In particular, they can't confirm that a decimal-comma locale such as German doesn't leak commas into the numbers written to EPS/PostScript output. Tests need to be able to choose the locale of the launched process.

Right now Runner.Run calls the static Start helper with the program path, the arguments and the working directory. Start builds a ProcessStartInfo for mono with UseShellExecute off and standard output redirected. The child process inherits the environment unchanged, so its culture depends on the machine running the tests. A test that needs a comma-decimal culture, for example to pin down "0 0.25 0 0 setcmykcolor" when PURLFONTCOLORM is 25, can't force one.

I'll give Runner a public Language field that defaults to "C". Run passes it to Start, which takes it as an optional parameter also defaulting to "C" and sets LANG in info.EnvironmentVariables. Because the parameter is optional, existing callers of Start keep compiling. Defaulting to "C" rather than inheriting also makes ordinary runs deterministic. Setting LANG seems to be the simplest lever mono probably honours for CurrentCulture. LC_ALL in the host environment might override it, and that may need a look. A test should set Language to "de_DE.UTF-8" and assert that the EPS still contains dot-decimal colour values.